When a clerk looks up a sender by phone number on the new-waybill entry page, and that phone belongs to more than one customer of the store, nothing currently verifies the behaviour. The clerk should be offered every matching customer, and whichever one they pick should fill in the sender name and address. This needs a regression test so that an ambiguous phone never silently picks the wrong sender.

The entry page, UCCanvassionNew, has a sender search: the clerk types a phone into tbSearchSenderTel and clicks btnSenderQuery. When several customers share that phone, a SelectUserForm with a dgvData grid probably appears, and the chosen row then fills cbsSender and tbSendAddress. The existing tests in this class appear to cover a single match and the exclusion of disabled customers. Nothing checks the multiple-match path. So I am adding a test that seeds a second customer. It copies customer 2's row through Find(2), clears the id, and sets a new guestNo, guestName 天河五金二店 and address 天河北路35号. Because it keeps the copied phone, 13911110002 should now hit two customers.

Inside the modal I use Session.Answering with an onForm handler. It counts the grid rows, moves CurrentCell to the second row, and clicks btnSubmit through BeginInvoke so that the click runs after the dialog's own message loop is active. The test should check that exactly 2 rows are offered, and that the second customer's name and address end up on the page. Picking row 1 assumes the new record sorts after the original. That needs a look if the query has no fixed ordering. No production code has to change for this.